The settings component's RAM and launcher-option code is hard to read. The RAM slider comment and the local variable holding the clamped value both say "XMM", yet what is set is the maximum heap (Xmx) in megabytes. The reflection lookups for the Discord Rich Presence and Quick Start flags use bare names like prop1 and prop2, which say nothing about which setting they touch. I want these places to name what they actually are, with no change in behaviour, so the code is easier to maintain. This matches the same tidy-up going on in other UI components.

When the component loads, it sets the RAM slider's range. Minimum is 2048 and maximum is the larger of that minimum and maxRamMb. It then reads settings.RamInGb, multiplies by 1024, clamps the result to the slider bounds, and assigns it to trackRam.Value. That local is called xmm, and the comment above the ValueChanged hookup says "Slider → XMM". Both names are misleading. The value is a RAM amount in megabytes that ends up as the Java max heap, so the names should say RAM in MB and point to Xmx.

UpdateRamFromSlider shows the MB value in lblRamValue. It then computes gb as Math.Max(2, mb / 1024), writes that to settings.RamInGb, and saves. The temporary gb only feeds the next line, so I fold it into the assignment. The integer division and the floor of 2 stay exactly as they are.

The launcher-option load and save methods look up DiscordRichPresenceEnabled and QuickStartEnabled through GetType().GetProperty, null-check the result, and then get or set the value. The handles are named prop1 and prop2, so a reader has to look at the string literal to know which is which. I rename them discordRpcProp and quickStartProp in both the load and save paths. I keep the reflection approach itself. Switching to direct property access would be cleaner, but it assumes these properties always exist on the settings type, and the null checks suggest they might not. That question is out of scope for a naming cleanup.

The load path's fallbacks stay the same. Discord RPC defaults to true and Quick Start to false when the value is not a bool, and nothing changes when a property is missing. The pattern variable b appears in two separate if blocks. Each b is scoped to its own block, so the renames do not cause a conflict. The clamping order also stays the same: minimum first, then maximum. If the stored RAM is 1 GB, the slider still shows 2048. If it is above the machine limit, the slider still shows trackRam.Maximum.

No behaviour should change, so a test would only confirm that nothing moved. With RamInGb at 1, the slider should read 2048. With a value above the max, it should clamp to the max. Moving the slider to 3500 MB should save 3 GB, since integer division rounds down. Both toggles should load and save correctly, including the default values when the property read does not yield a bool.